The world select test only covers the first two worlds. It never checks how the screen shows a world that is enabled but still locked. Such a world should still appear with its star count (0 out of its total), drawn greyed and not offered as a playable button. The test should pin this down so it cannot regress silently.

The test starts the host from DataDir, scores stage 1 with 3 stars, and opens WorldSelect. It checks that only World1 and World2 are buttons, and it checks their star counts. A third world that is enabled but locked never comes up, so the greyed, locked presentation goes unchecked. World exposes no public way to turn itself on, so I set its private `_isEnable` field on `UserDatabase.Instance.Stage.World[2]` by reflection just before clicking WorldSelectButton. I prefer this to editing the shared data under DataDir, which other tests probably rely on.

The existing assertion that the buttons are exactly World1 and World2 stays as it is. It now also pins down that the locked third world is not offered as a playable button. On top of that I check that World3 shows "0 / 30" and that at least one Image under it is `Color.gray`. Checking `Contains` over all child images, not one named image, keeps the test from depending on the exact layout of the prefab.